In PowerUp, the code that snaps a power-up to its top, center or bottom height copies each target value into a temporary local (`y`, `y2`, `y3`) and then assigns that local. This adds noise without adding meaning. It should assign `top`, `mid` or `bot` directly, with the same behaviour, so the placement logic is easier to read.

Right now each branch on `pupPosY` (top, center, bottom) declares a float, fills it from `top`, `mid` or `bot`, copies `trans.localPosition`, sets `y` from that float and writes the position back. The extra locals only carry the value two lines further. The numbered names `y2` and `y3` probably exist only to avoid name clashes and don't help the reader. I'll assign the field straight to `pos.y`, `pos2.y` and `pos3.y`. I keep the copy-modify-write of `localPosition` because a Vector3 read from a Transform property is a copy, and the component can't be set in place. I could merge the three branches into one shared assignment. But that changes the structure more than a readability cleanup needs, so I leave the shape of the branches alone.

Behaviour has to match exactly. The early `return` before these branches stays. x and z keep their old values, and only y changes, to the same number as before. A check should confirm that a power-up set to each `pupY` value still lands at `top`, `mid` or `bot` on its local y.